Starting the application today leaves out parts of the real startup: the temperature module, external modules and the update-message hookup are not initialised. The main startup test also calls Program.Start inside the test process, so it does not check the program as a device actually launches it. Startup should be complete, and it should be tested end to end.

The current MainFormTests has a test that calls Program.Start(0) in-process. It checks the window title and a resource string, sends *IDN? over TCP and expects a non-empty reply. In its finally block it stops the SCPI listener and BLEService and disposes Mainform. Startup now also has to run Temperature.Initializer() and ExternalModules.Entity.Start(), and it has to point UpdateHelper.ShowUpdateMessage at Mainform. Once that happens, running startup inside the test host probably leaves background work and process-wide state behind, and the teardown does not stop any of it. It also does not match how start.sh launches BRILERO.exe from a device folder.

So I am removing the in-process test and the usings only it needed: System.IO, System.Net.Sockets, BRILERO.BGM111 and SelreFen.Protocols.SCPI. I am replacing it with a test that starts the exe under mono. That test runs in a temporary device folder with the FlashDisk/BRILERO/userdata/Profiles/Config tree created, uses a free port, and is marked to run alone. It should pin three things: *IDN? gets an answer, the BRILERO window can be found, and sending EXIT_BRILERO_EXE_NOTIFY through WM_COPYDATA ends the process. The remaining MainFormTests, such as the exit-notice test for the shutdown screen, still use System.Text and interop, so those usings stay.